Restarting a failed tutorial from the fail menu does not give a clean run. The round is left in its game-over state instead of starting fresh the way Continue does, so the restarted tutorial cannot proceed to its first step. Exiting the tutorial afterwards also leaves the player on the tutorial's theme rather than the one they had before. Restart should begin a playable tutorial, and Exit should always restore the player's own theme.

In TutorialManager's RestartTutorial branch, both requests are cleared and Setup is called directly. Unlike the continue path, nothing resets the round first, so GameManager is probably still over when the tutorial restarts. Setup also saves the current theme into PreviousTheme, and during a tutorial that theme is the tutorial's own. After a restart, Exit then "returns" to the tutorial theme. My fix is to read PreviousTheme after clearing both requests, call gm.Reset() as continue does, run Setup, and then write the saved value back. I could stop Setup from saving the theme when it is called from a restart, but that would need a flag or a second entry point into setup. Saving and restoring the value around the call keeps the change inside this branch.

The existing fail-menu test needs to cover the full sequence. After Restart, it should check that the game is playing, that the "failed" overlay goes away, and that clicking through the controls menu reaches the "Touch: shoot the ball" step. After the final Exit, it should check that CurrentTheme is back to "etherVision". I also need to deactivate the ball dropped on the cannon after the first failure. If it stays live, it could probably trigger more failures during the later runs and make the test unreliable.